The sign-out reset in the ADB2C authorization service clears its stored settings in mixed styles. Some calls state the generic type, and others cast null to pick the overload. The null-value resets should all read the same way and state their intended type clearly, with no change in behavior.

When the user signs out, the service hands a list of SetConfiguration calls to one call: claim email, user id, first name, the ADB2C account id, signed-in date, onboarding flag and HIDeviceInfo. The first three pass null with an explicit type argument, SetConfiguration<string>. Adb2CUserAccountId instead relies on a (string)null cast for inference, and HIDeviceInfo on an (object)null cast. Both forms resolve to the same generic call, so this is about readability and consistency, not a bug. I'll write those two as SetConfiguration<string> and SetConfiguration<object> with a plain null.

The DateTime and bool calls stay inferred, because their arguments already carry a type and need no cast. I need to keep HIDeviceInfo typed as object, not string, so its stored type stays the same. Other files are getting the same kind of cast cleanup. A test, if any, should confirm that sign-out still writes null or defaults to every one of these keys.